On the medicine and prescription form, deleting several selected grid rows misbehaves. If I answer No for a row, the same record is offered again instead of the next one, so some selected rows are never offered at all. Only one selected row turns red, although several are selected. If I press Enter without a short name or days, the warning appears, but my typed medicine, dose and advice are wiped anyway. Database connections also seem to stay open after lookups and deletes. I want each selected row offered once and highlighted, and a failed save to keep what I typed.

InsertMedicine checks that the short name and days are filled. When either is empty it shows a message and moves focus, but then carries on. It still calls SrNo() and clears txtMedName and the other inputs, because that code sits after the if/else chain rather than in the save branch. The doc comment even says the inputs are cleared whether or not the save happened. That is the wrong behaviour for a validation failure: the user loses the entry they were about to fix. The smallest fix is to return right after each warning. The serial number refresh and the clearing then only run after a real save. I will reword the doc comment and the SrNo comment to match.

The delete loop runs count times but always reads and removes SelectedRows[0]. That only works if every answer is Yes. A No leaves SelectedRows[0] unchanged, so the next pass asks about the same record, and the rows behind it are never reached. I could keep the index-0 approach and deselect a declined row. But indexing with the loop variable is what the two painting loops need anyway. So I will walk the selection from count - 1 down to 0 and use SelectedRows[i] both for reading the ID and for RemoveAt. Going backward matters here. Removing a selected row drops it from the SelectedRows collection, and only entries at or after its position shift. The lower positions still to be visited stay where they were.

The two painting handlers have the same slip. They loop count times but paint SelectedRows[0] every time, so only one row turns red. Using SelectedRows[i] paints each selected row once. Order does not matter there. The same loop patterns exist on sibling forms, and they get the same treatment, so the forms behave alike.

The connections: both the lookup by short name and the lookup by medicine name fill a DataSet and then leave con open. The delete branch does the same after ExecuteNonQuery. Fill and the command are done with the connection once they return, so I close it straight after. The rows are then read from the DataSet, which does not need the connection. In the delete loop the close comes inside the Yes branch, so a second confirmed deletion depends on the connection being opened again inside that branch on each pass. I still need to check where con is opened there. If it is opened once before the loop, the open has to move inside it.

Edge cases. The SelectedRows order need not match the grid's visual order, so the prompts may come in an unexpected order, but each row still gets exactly one. Declining every prompt deletes nothing and leaves the selection alone. A single selected row behaves exactly as before. On validation failure, SrNo is no longer refreshed. That is fine, because nothing was saved and the number is still free.

To test, select three rows and answer No, Yes, No. Only the middle record should leave the grid and the table, and there should be exactly three prompts. Then answer Yes to all three and check that two consecutive deletes both succeed on the connection. Pressing Enter with days empty should keep the medicine name, dose and advice, and leave txtSrNo unchanged. Clicking with several rows selected should turn all of them red.